The generic scoreboard parameter setters (Luminosity, SplitTimeHoldTime, PageHoldTime, NbLinesPerPage, ResultsHoldTime and the others keyed by GENERICSCB) pass their "don't save yet" flag to SetParameter by parameter name. The other IO parameter classes pass the flag by position. This naming ties these eleven call sites to what SetParameter calls its third parameter, so they could break if that name changes. I want these calls written the same way as the rest, with no dependence on the parameter's name. Behaviour must not change: these values are still stored without an immediate save.

Each setter here writes its value into the parent entry through Parent.SetParameter with the key from the GENERICSCB enum, the value as a string, and a third argument given as saveWhenSet: false. So the value lands in the store but is not saved straight away. For Luminosity, the comment says it is then pushed live to the scoreboard through SendLuminosity without restarting the IO. NbLinesPerPage clamps through AQUtils.Limits to 1..12 before storing, and ResultsHoldTime clamps to -1.0..15. The getters do not clamp.

The problem is not in what these setters do. It is how they spell the call. A named argument binds to the callee's parameter name, so these eleven lines fail to compile if SetParameter's third parameter is renamed. The parameter classes being written alongside this one, for the finish light and OSM6, call SetParameter(key, value, true) positionally. This class is the odd one out, and its style is the fragile one. I will bring it in line by passing false positionally.

I could instead rewrite the newer classes to use the named form. That would push the name dependency into more places, which is the opposite of what I want. I could also add a wrapper that hides the flag. That adds a layer for no behavioural gain, and it would differ from how every other parameter class talks to its Parent. A plain positional literal is the smallest change, and it matches the existing convention.

The risk with dropping the name is that binding now depends on position and overload resolution. I need to check that SetParameter's third positional parameter is still the save flag. I also need to check that no overload taking (string, string, bool), or a bool in another slot, would now win where the named form used to pick a specific one. All these calls pass a string value through ToString(), including the bool and double properties, so the second argument is always a string. If the signature checks out, the compiled behaviour is identical: false still means store without an immediate save. I should also look for any remaining saveWhenSet: usages elsewhere in the project, so the convention is uniform before any rename of that parameter lands.

Nothing else in these setters changes. The clamping in NbLinesPerPage and ResultsHoldTime stays before the store call. The Luminosity path that updates the calypso memory and sends the change to a started IO stays after it. The empty lines after some calls are harmless, and I will leave them.

A test should pin down that setting each of these properties stores the value in the parent entry without triggering a save. With a fake or observable parent, I can assert that the third argument received is false. It should also check that NbLinesPerPage stores 1 for inputs below 1 and 12 for inputs above 12. ResultsHoldTime should keep its -1.0..15 bounds, and Luminosity should still reach the scoreboard when the IO is started. Those checks would show that the switch from named to positional argument bound to the same parameter and changed nothing the user can see.